The progress presenter for the Find Invalid Objects search is hard to read and maintain. Its base class, its progress object, the owner interface it reports to, and the owner's busy check, result callback and task list all have short names that say nothing about what they do. The presenter, the main results presenter and the databases view should all use descriptive names that match their roles. The task-state checks should read the same way. Searching, cancelling, showing results and showing the OK button should keep working as they do today.

The presenter builds a task list for each search and forwards each found invalid object to its owner. It derives from U3q3, holds its progress object as l3P1, and talks to its owner through c3qJ. Visibility comes from the owner's y3q5() and results go through L3qK. When a search starts, the task rows are copied from the progress object's L3PF() into the bound list inside BeginUpdate, so the grid redraws once. None of these names says what it is. To understand the cancel and visibility logic I have to open every type and work out its role.

I am renaming these as a set, together with the types that implement them. The base becomes PresenterBase. The progress object becomes ProgressController, and its task collection becomes a Tasks property. The owner contract becomes IResultsView, with AddResult for a found object and IsBusy for the visibility state. FindInvalidObjectsPresenter implements that interface and now exposes IsBusy as a getter over isProgressShown instead of a method. The presenter's own visibility property therefore reads the owner's property. Related names change at the same time: the settings view model, the request event and its argument, and the types in the databases view. This keeps the feature readable as a whole instead of leaving it half renamed.

The task-state checks need the most care. The cancel path tests for running tasks, and it must test the member TaskState now uses for that, InProgress. If it matched the wrong member, Cancel would just close the panel in the middle of a run. The later loop over the tasks returns true on a particular state, and that test becomes TaskState.Error. I need to check what the enum holds now. I also need to confirm that whoever calls this loop, probably the code that decides whether to show OK in place of Cancel, wants errored tasks, because the ProgressControl comment speaks of canceled ones. After the renames I will search for leftover uses of the old names, and I will check that the copy of the task rows still reads the collection, which already happens on each pass through the loop.

Tests should cover the following. Starting a search fills the bound list with one row per database from the controller's Tasks. Cancel with a task in progress disables the Cancel button and does not close the panel. Cancel with no task in progress closes the panel. A found object reaches the owner through AddResult. The visibility property reflects the owner's IsBusy. The loop over task states returns true exactly when some task is in the Error state.